The DoSort routine is hard to follow. A throwaway alias wraps the sequence container, and the two iterators have opaque names that hide which one marks the start and which marks the end of the range. I want it readable so that future maintenance of the sort is less error-prone. Behaviour must stay exactly the same.

Right now DoSort opens a SequenceContainer in a using block under the name Ao. On the next line it copies that into Seq, and only Seq is used afterwards. Two iterators, vit and vit2, are built: vit from Seq._Mysize and vit2 from 0. They are then passed to Module1.SortRange as vit2, vit. That order is correct, but a reader has to work out that vit is the end and vit2 is the beginning. I will declare Seq directly in the using statement and drop the alias. The container is still disposed when the block exits, just as before.

I will also rename the iterators to itBegin and itEnd so the half-open range [0, Count) in the existing comment reads naturally. There are no semantic changes. The argument order, the fresh PropertySorter copy given to SortRange, and the loop that follows stay the same. All of this is local to the method, so nothing elsewhere needs updating. Any existing sort test should pass unchanged. One that checks ascending order by a property over a few items, including an empty list, is enough to confirm it.